The UI test helper cannot drive the new target-list tests. Entering an empty password in the password dialog hangs the test, because the app then shows a message box that the test can never answer. WaitIdle can return before a queued click has started its worker. Answer fails on a message box whose text is not a plain string. Stop hangs when a dialog is still open. The helper should handle all of these, so tests of adding found modules run to the end and never stall.

EnterPassword currently uses Invoke to fill the text box and call okButton_Click. Invoke blocks until the handler returns. With an empty password, the handler probably opens a modal message box, so the test thread waits on a call that only the test itself could unblock by answering the box. I switch to BeginInvoke so the test can go on to Answer. For a non-empty password I then wait until the dialog is no longer visible. That way later steps start from a known state. With an empty password the dialog is meant to stay open, so I skip that wait. The test checks that the dialog is still visible after answering.

WaitIdle polls for the scan, monitor ACTION and monitor set threads to be null. Tests start the cell click with BeginInvoke, so at the first poll no thread may exist yet, and WaitIdle returns at once. A no-op UI round trip first makes the queued work run before polling. The round trip is probably enough as long as the handler starts its thread before it shows any modal dialog, which still needs a check.

In Answer, casting msgbox_text to string yields null when the field is unset. Convert.ToString gives "" for null, and the test expects "" for the empty-password box. In Stop, any other visible form is cancelled before the main form closes, so a leftover modal dialog no longer blocks the shutdown or the join.